The tree-drawing routine that works out connector codes for the card group list uses two booleans named CH1 and CH2. Nothing in those names says what they mean, so anyone reading or changing the connector logic has to reverse-engineer the loops each time. The comment above the second pass has to explain them, and it is easy to mix the two up in the code-selection conditions. Give them names that describe what they track, so the logic reads on its own. Drawing behaviour must not change at all.

The second pass over PicturesArr goes through each visible line i and takes the line's parent id from column M4. It scans every earlier line. If an earlier line has the same parent, or if that line is a category (M3 of 1 or 2) whose own id in M1 equals this line's parent, it sets CH2 and records the last such index in iii. Rows between that index and i then get code 1 in the column at depth-1. Next it scans every later line and sets CH1 if any of them shares the same parent. The connector code comes from those two flags. For categories it also uses GroupState, giving 4 through 7. For leaf lines (M3 of 3) it gives 2 or 3.

Nothing is broken. The problem is readability. CH1 and CH2 are opaque, and the numbering even runs against the order in which they are computed, since CH2 is worked out first. The existing comment is the only thing that ties them to a meaning. I want names that say what each one means. CH2 becomes EarlierLink. It is not purely a sibling test, because it also matches an earlier category that is the parent, so "link" covers both cases better than "sibling" would. CH1 becomes LaterSibling, because it only matches lines sharing the same parent.

I am limiting this to a rename. Other cleanups are tempting: the other opaque names i, ii, iii and iiii, or turning the connector codes 1 to 7 into named constants. Either would widen the change, and named codes would have to match whatever code consumes PicturesArray elsewhere, which I would need to check first. Keeping to the two booleans keeps the change mechanical and easy to review.

Every use has to be updated together: the declaration, the two resets to false, the two assignments to true, the `if` that guards the code-1 fill, the four category conditions, and the two leaf conditions. The comment above the pass should use the new names so it stays in step. The variables are locals in this one method, so nothing outside can refer to them. I must keep each condition's polarity exactly as it is, with the same negations in the same places, and keep the GroupState calls untouched.

Behaviour is meant to be identical, so the useful test is a regression check. Build a small tree with nested categories, some expanded and some collapsed, plus a last child at several levels. Then confirm that PicturesArr and the produced output strings match what the current code produces, especially codes 4 to 7 for categories, codes 2 and 3 for leaves, and the code-1 fill between a line and its earlier link.